The tests need to pin down two output bugs. ShunFeng tracking series that start with a zero lose the leading zero from the second number on. Amounts written in Chinese capitals carry units after zeros, such as "零分", and never end in "整". Both kinds of output should read correctly.

The ShunFeng generator keeps its running prefix by doing long.Parse(preFix) + 1 and turning the result back into a string. That drops any leading zero, so a series from "012345678901" gives shorter numbers after the first one. Padding the prefix back to 11 digits keeps every number at full length. The check digit also has to stay right, so the test asks for three numbers: "012345678901", "012345678910", "012345678929".

ChangeChinese adds a unit to every digit, so -1234.5 comes out as "壹仟贰佰叁拾肆元伍角零分". I would rather tidy the finished string than rewrite the digit loop, and it needs five fixes:
- a zero takes no 拾, 佰, 仟, 角 or 分 after it;
- a run of zeros becomes one zero;
- no zero is written before 亿, 万 or 元, or at the end;
- "亿万" collapses to "亿";
- a whole amount ending in 元 gets "整".

The tests cover 100 → "壹佰元整" and 100010000.01 → "壹亿零壹万元零壹分". The second case checks that an inner zero survives while the zero before 元 is dropped. The -1234.5 expectation changes to end at "伍角".